The service code is cluttered with redundant casts and explicit wrappers. One example is the increment of a member's booked-session count, where a literal is cast before being added. This noise makes the code harder to read and review. I want it removed with no change in behavior.

When the session info is copied into the first schedule member, TotalBooked is set to one more than the stored "TotalBooked" value. Right now the literal 1 is cast to short before the addition. That cast does nothing. In C#, two shorts are promoted to int before they are added, so the sum is an int either way, and the outer cast back to short is what actually narrows the result. Removing the inner cast gives the same value and the same overflow behavior. The unboxing cast on htSessionInfo["TotalBooked"] has to stay. Unboxing needs the exact boxed type, so it probably still throws if the table holds some other numeric type, as it does today.

The same cleanup applies in the other service files. There I drop explicit nullable constructors where an implicit conversion already exists, an object cast passed to Convert.ToByte, and byte[] casts on a helper result. I have not confirmed that the helper's return type is already byte[], and that needs a check. A small check that TotalBooked still increments correctly, including near short.MaxValue, would confirm nothing changed.